In the PagesCanvas text-editing code, a boolean named `centre` is true for left-aligned and justified blocks. The name says the opposite of what the flag means, so anyone reading the paragraph layout code is misled about which alignments get the margin and indent. It needs an accurate name, with behaviour unchanged.

The flag is computed as true when `block.Alignment` is `TextAlignment.Left` or `TextAlignment.Justify`. It then decides whether each paragraph gets a left margin of `(block.LeftEdge - shared) * scale` and a first-line `TextIndent` taken from `block.Lines[0].Origin.X`. Calling that condition `centre` hides what the branch does. A reader might think centred blocks are the ones that get the margin, and might later "fix" the expression to match the name, which would break layout. Renaming it to `leftAligned` makes the name match the condition and the branch. The alternative would be to change the condition to fit the name, but the margin and indent logic clearly belong to left or justified text, so the expression stays as it is.

This is a rename of a local variable only, so there are no callers to update beyond the one `if` in this method. Behaviour is unchanged, and no new test is needed. It fits alongside tidy-ups elsewhere in the class, such as dropping fully qualified `System.Windows` names and reading `_hoverBlock?.Block` instead of `Item2`.